The module provider has two problems. When the module list query fails, it quietly returns an empty list, so callers cannot tell "no modules" from "query broke". Paged module parameters are ordered only by module name, so pages can repeat or skip rows. The failure should surface as an error, and pages should be stable.

Today the method that projects modules into ModuleInfoDto (with Summary and CountParam) runs the deferred query inside ToList, which sits in a try block. The catch swallows every exception and returns a new empty list, and the comment describes that as intended. Other provider methods appear to report failures as ProviderException, so I will rethrow with the message of the caught exception and rewrite the comment to match. Callers that relied on the empty list still need a look.

In the paged parameter query, the rows are ordered by ModuleName descending before Skip and Take. Every parameter of one module shares the same key, so the order within a module is not defined and page edges can shift between calls. I will add ThenBy on ParamName as a tiebreaker, which is the same pattern the skins paging uses with SkinName. The skip and take semantics stay as they are, so 0 or less still means no offset or no limit. A test should check that a module's parameters come out in ParamName order across adjacent pages with no duplicates, and that a failing query throws ProviderException.